The message-table code mapping compares the schema's device type against the bare literal 67 to decide whether SMS and Unknown codes are shifted. Magic numbers like this are hard to read and easy to get out of step with the other helpers. The device-type checks should use named device constants instead.

Both directions of the message mapping test `schema.DeviceTypeID == 67`. One goes from a message kind to a byte, and `Message(byte id, SchemaObject schema)` goes from a byte back to a kind. Device type 67 has no e-mail kind, so its SMS and Unknown codes sit one lower. The same device type is written as 67 in the modem-settings helpers and as 0x43 in the messages-table converter. The number alone says nothing about which device it is. If one copy changes and another does not, codes stop round-tripping.

I will use the shared `DeviceConstants.DEV_BYTE_MRL8` in both checks and add the `Commander.Core.Base.Helpers.Device` using. I am not adding a local constant, because the point is one source of truth across files. The modem-settings and converter files move to the same constants, including `DEV_BYTE_MRL7` in place of 65 and 0x41, and need the same using. Nothing should change in behaviour. A test should check that for device type 67 every message kind maps to a byte and back to the same kind, with SMS at 3 and Unknown at 4, and that other device types still get 4 and 5. It should also confirm that `DEV_BYTE_MRL8` equals 67.